Two character-screen features have no test coverage: the rare wear (god armour) view and looking at another player from the rankings. I also suspect the god armour view never receives its data. The server's 15562 armour response may not be mapped to any command, so the client probably drops it and the view stays empty. I want the armour response handled, with tests that cover practising a piece once and being refused on the second try for lack of fragments. I also want a test for opening another player's record and equipment from the billboard.

The protocol table maps command numbers to response types. Around the armour range it has entries for 15561 (the activity compose response) and 15564 (god weapon info), but nothing for 15562. When the scripted server sends its god armour state, there is probably no command to turn those bytes into a GodArmorResp. The RareWearView would then have nothing to show: no fragment count, no level, no cost. So registering 15562 against GodArmorResp, next to its neighbours, is the fix. I'll do that instead of special-casing the message elsewhere, because every other response goes through that table. The response type itself, and whatever part of the view reads it, still need a look to confirm they exist and line up.

The first test reaches the view through the function button at index 9 under Buttons. It opens the clone at index 6 under RoleComPanel's viewCon. The fixture's comment describes the state: dragon armour at level 1 and 150 fragments. I expect the need label to read 100 in green, the second list item to read "tiger armor", and the current count to read 150. Clicking nPraticeBt should send 15563 GodArmorUpLevelReq with id 1. After the reply the count should drop to 50, and the level line should read 2级 → (3级). A second click is the edge case that matters. Level 3 wants 200 fragments, more than the 50 left. The client should show the tip 神甲碎片不足，无法升级. and send nothing. So the test counts 15563 in the printed log and requires exactly one, both for the specific request and for the bare number. That pins down that the refusal happens on the client and not on the server.

The second test clicks the billboard through the top-left function template at index 5. It waits for the first row's name to be Bram, then clicks the row. The CheckPlayerPanel should fill in from two server replies. The record (13004) gives nickname Bram, power 3200 and VIP V2. The equipment (15511) gives the weapon slot "sword" and the helmet slot "helmet". The equipment arrives separately, so I wait on the weapon label rather than asserting it straight after the nickname. I also check that both requests went out with id 2002.

Both tests follow the existing pattern. They go to town with Script, start capturing, and let 300 frames settle before doing anything. The armour test closes RoleComPanel through UIManager at the end, so it leaves no open panel behind. The rankings test closes its panel with btnClose. The script probably needs matching responses for 15562, 15563, the billboard, 13004 and 15511. I still need to check what it already provides before relying on these values.

I'm choosing to assert the exact label strings, colour tags included. A colour or format slip in the level or need text would be a real visible bug. Counting requests rather than merely checking they appear is what proves the second practice click is refused locally.